The guild dialog's crown data for a scheduled event always uses the "group_board" scoreboard, even when another scoreboard is the one that passes the display check. The stored scoreboard should be the first displayable one, so the crown shows data that can actually be displayed.

In GuildDialog, when a guild event exists, the code takes the event's ProtoScheduledEvent and loops over proto.Scoreboards.Values filtered by CanDisplay. It builds mCrownData on the first match and breaks. However, the Scoreboard field is filled with proto.Scoreboards.GetOrDefault("group_board", null) and not with the loop variable. The filter therefore only decides whether any crown data is built. It does not decide which scoreboard is stored. If "group_board" is missing, Scoreboard ends up null. If "group_board" exists but cannot display, a scoreboard that fails the filter is stored anyway.

The fix is to assign the loop variable sb so the stored scoreboard is the one that passed CanDisplay. I'll also update the comment above the loop, because it currently describes the mismatch. I don't want to check "group_board" first, because the filter is clearly meant to choose the scoreboard. When no scoreboard can display, behaviour stays the same and no crown data is built here. A test should cover an event whose only displayable scoreboard has a different key, and check that mCrownData.Scoreboard is that scoreboard.